The phone sign-in test calls AddBtypeSign with a whole-number distance, "30". That value looks the same whether the code keeps decimals, truncates them or rounds them. Use a fractional distance so the test fails if fractional distances stop being accepted.

The test currently calls AddBtypeSign(Db, "PE1", "PB2", "30", "西路") and only asserts that it returns true. It then checks that BelratorSigningGetList returns "客户二" for PE1 and that GetSignTotalDatadal reports a Mileage of 1.5m. A round "30" cannot tell apart a path that parses the distance as a decimal from one that expects an integer. An integer parse would probably throw or return false on "29.6". So I am switching to "29.6" and keeping the same call and the same Assert.True. Other tests in this batch are being tightened the same way, with non-round prices and sign times that include seconds.

I still need to check whether the distance argument feeds into Mileage or the signing list at all. If it does, the 1.5m expectation would have to change. I expect it is independent, since 1.5 matches the offset between the two distance values checked just before. The test should pin down that a fractional distance is accepted and that the rows that follow are unchanged.